After a refresh while logged in to the bookmaker, the away moneyline odds and the away expected-value figure can stay blank even though the game's odds file was written. The home side shows correctly. The away side looks for that file under a different spelling, so it only works where file names ignore case. Both sides should read the same odds file, so each game's away and home odds always appear.

The game panel reads the Pinnacle moneyline file in three places. The away-odds label and the away expected-value block look for `pinML.txt`, but the home block looks for `pinMl.txt`. A comment there excuses the mismatch because Windows file names ignore case. On a case-sensitive file system, the `fExists` check on the `pinML.txt` spelling fails without any error, and the away labels keep their placeholder. The refresh test now expects `pinMl.txt` to exist for the first game and checks that both `LabelMlOddsAway` and `LabelMlOddsHome` are no longer "-", so that spelling is what gets written. The fix is to make every read use `pinMl.txt`. I could instead switch everything to `pinML.txt`, but then the writer and the test would have to change too. The home block already uses `pinMl.txt`, so matching it is the smaller move. The comment about Windows case-folding goes, because it describes a dependency that no longer exists. On Windows, behaviour is unchanged.

A related problem surfaces in the same test. When the Pinnacle fixtures are keyed, the repeat-pairing lookup searches for the key without its suffix. Stored keys always end in "-1" or "-2", so the search never matches, and the second game of a doubleheader also became "-1". The lookup is now checked against the "-1" key. The test should confirm three things: the two doubleheader games get distinct keys and distinct event ids, `pinMl.txt` holds a single line, and both moneyline labels are filled.